The rival-answer scheduling in LoveContestMover is cluttered. In three places it stores the coroutine from Delayed_AIanswer in a throwaway local variable `c` and starts it on the next line: the rival's correct answer, the rival's wrong answer, and the auto-mode user answer. This makes the branching harder to read. Tidy these spots so each branch reads at a glance, with no change to when or what the AI answers.

Right now each branch builds an IEnumerator named `c` from Delayed_AIanswer and passes it to StartCoroutine on the next line. The local is never used again, so it only adds noise. It also reuses the name `c` in sibling blocks, which makes the if/else branches look more involved than they are. There are three such spots. One is the rival's correct answer, using aiTimeLimit and currentAnswer. Another is the rival's wrong answer, using the value noneOverlapRand returns. The last is auto mode, using timeRand and currentAnswer.

I'll pass the Delayed_AIanswer call straight into StartCoroutine. Calling the method only builds the iterator, and StartCoroutine starts it right away. So behavior matches the two-line form. The arguments and the order they are evaluated in stay the same, and the same delays and answers are scheduled. I'm not keeping a handle for a later StopCoroutine. Nothing here ever used `c` that way, and adding one would be a separate change. The wrong-answer setup (InitRandomList, PickInt to exclude the correct answer, PickRandomInt) and the clamped correct-ratio lookup stay as they are. Nothing else needs to change. No test needs updating, since the behavior is identical, but a quick play-through of a normal contest and auto mode would confirm answers still arrive after the delay.